When no connected port contributes a fieldbus segment, the method that builds the comma-separated fieldbus string for connected ports throws instead of returning a result. It should return an empty string in that case, so that unconnected or fieldbus-less ports stop crashing the topology designer.

The method builds `connectedPortFieldbusString` by appending segments that each end in a comma, such as "CANopen,". It then trims the trailing comma by taking `Substring(0, Length - 1)`. When nothing was appended, the length is zero, so the requested length is -1 and `Substring` throws. The existing comment even admits this. The right result for "no fieldbuses" is simply an empty string.

The smallest fix is to check the builder's length before trimming and return `string.Empty` when it is zero. The non-empty path stays exactly as it is. I could rework the building to use a join over a collection so no trailing comma ever appears. That would need a look at how the segments are gathered, though, and it would change more code than the bug calls for. The comment also needs updating, because it should no longer describe a throw. A test should cover three cases: the empty case returning an empty string, and single and multiple segments still losing only the final comma.